The LOD atlas packing in the building manager's loading routine guards each `ToArray()` result with `?? new Texture2D[0]`, and a comment says an empty list gives null. That is not true: `List<T>.ToArray()` never returns null, and an empty list yields an empty array. The misleading comment and the dead fallbacks should go. Behaviour must not change, and the three packing calls must keep matching the index-alignment assumption the comment describes.

Today the coroutine builds the rgb, xys and aci texture lists and passes each one through `ToArray()` into `PackTextures` on `m_lodRgbAtlas`, `m_lodXysAtlas` and `m_lodAciAtlas`. Each call adds a null-coalescing fallback to an empty `Texture2D` array. The comment justifies this by claiming an empty list produces null. `ToArray()` on a list always returns a new array, which is empty when the list is empty. So the right-hand side of `??` can never run, and the comment teaches readers something false about the API. I am dropping the three fallbacks and trimming the comment to the part that is still true. That part says `PackTextures` returns rects in input order, so `rect[m]` belongs to `infos[m]`, and that each entry adds to all four lists together.

I considered keeping an explicit empty-array guard for safety, but it would only keep the wrong belief alive. If these lists were ever replaced by something nullable, the guard would belong at that point, not here. Whether `PackTextures` accepts an empty array is unchanged, because the same empty array reached it before. Nothing about the `MAX_MAP_BUILDINGS` size limit or the padding argument changes. A test should check that loading with zero qualifying buildings still packs all three atlases without error. It should also check that with several buildings the returned rects stay index-aligned with the infos list.